When the NakedCat modifier is active, the level-up progress bar in the HUD measures experience against the normal level curve instead of the modifier's own curve, so it shows the wrong fill. Also, after the UI resets, objective trackers from the previous session stay behind. Both should be fixed so the HUD stays accurate.

In the branch where the player has not levelled up, the subscription calls m_LevelUpProgressBar.UpdateBar with Formula.ExpToNextLevel for the current level, no matter which modifiers are on. Under the NakedCat modifier, experience probably follows Formula.MewExpToNextLevel, so the bar fills at the wrong rate. I'll check MewGameManager.Instance.IsModifierActive(MewGameModifiers.NakedCat) inline and choose the formula there. That keeps the change small. A shared helper is another option if other callers need the same choice. Any other place in this class or elsewhere that computes the threshold probably needs the same check, which still needs a look.

Reset() clears subs and hides m_LevelStatsGroup, but it leaves objectiveTrackerPool alone. Trackers it has handed out can therefore outlive a reset. I'll add objectiveTrackerPool.Reset() there, after checking that the pool's Reset returns or hides the active items. A test should pin the bar's fill with and without the modifier, and check that no trackers remain after Reset.